When the migration calls ChargeCachePaie through its wrapper layers, any message the payroll component sets never reaches the caller. The ref message comes back unchanged, so errors and warnings from loading the payroll cache are lost. The caller should receive the component's message.

ChargeCachePaie takes message by ref, but it calls DllAccessorHelper.InvokeMethod with the arguments listed inline. That means message is copied into an object array the compiler builds for the params call. I assume the reflection invoke writes the callee's ref output back into that array slot. Nothing keeps a reference to the array, though, so the new value is thrown away and the caller's variable never changes. To fix this I build the object array myself, pass it in, and after the call read index 8 back into message with an as-string cast. That cast gives null rather than throwing if the slot holds something other than a string.

The same forwarding pattern exists in the DSMigrationHelper loader and in the app-domain wrapper method. Each hop has to copy message back, or it still gets lost along the chain. A test should have the component set message and check that the value arrives at the outermost caller, with the returned table list unchanged.